The e-mail quad reports new mail wrongly. The "new mail" tag of an account can get the state of another account, and a freshly loaded account does not get its tag written right from the first scan. Pressing abort can leave the PIN entry open or half-closed, so the next open behaves oddly. Mails the user has marked for deletion still show in the mail list until a later scan removes them. I want each account's tag to follow that account's own mail state from the first scan. Abort should fully close the PIN entry. The mail list should show only mails that are not being deleted.

In the refresh loop the code works out `DPT` for the current `_acc`. It then checks `myRefreshAccount.HasNewMail()` and `myRefreshAccount.LastDPTState`, and stores the new state on `myRefreshAccount`. So the tag of one account is written, or skipped, based on the mail and last state of whichever account `myRefreshAccount` points to. Every branch has to use `_acc`, so the check, the write and the stored last state all belong to the same account. Separately, accounts built in the load code, from project data and from user-defined data, never get an `Index`. The tag address is probably derived from `Index` in the branch before `DPT = _acc.DPT`. If so, every account starts with the same default index until something else sets it, and that explains why the tag is not right from the first scan. I set `Index` to the current count of `myAccountList.myItemList` just before the add. That equals the account's position in the list. A user-defined account that turns out to be a duplicate by `AccountName` still gets an index, but it is never added, so the value goes unused.

`onAbortAction` hides the shared `CPopupPIN._item`. But this quad probably keeps its own `popupPIN`, and `myPinVisible` stays true after abort. I hide `popupPIN` when it is not null and clear `myPinVisible`, the same way `popupConfig` is handled. The singleton usage elsewhere in the file still needs a look.

`ShowFrame` takes `selectedAccount.myItemList` as it is. Deleted mails keep their `DeleteFlag` so the scan can act on them, so I must not remove them from the list. Instead I filter with `FindAll(m => !m.DeleteFlag)` for display only. `FindAll` never returns null, so the null check becomes redundant, and the count check then covers an account where every mail is flagged. A test should pin down three things: two accounts with different mail states write distinct tags on the first scan; abort leaves the PIN entry closed and not marked visible; and flagged mails are hidden while they stay in the underlying list.